At the trailer change the odometer dialog gets stuck. If the driver enters a higher reading before the change, confirms without the reading after it, and then corrects the first reading down to one that is still above the stored reading, the dialog rejects the correction. The corrected pair should be accepted, because the rejected attempt should not change the minimum allowed.

In the OK handler of CKilometerWechsel, m_dKilometerVorWechsel does two jobs. It is the lower bound that the "before" reading (dTempKmStand) is checked against, with message 73114 on failure, and it also stores the accepted value. The handler writes dTempKmStand into it as soon as that check passes, and only then reads IDC_EDIT_KILOMETER_NACH_WECHSEL. When the "after" reading is rejected, the handler returns with the field already raised to the first entry. The next, lower correction then fails against that inflated bound. The existing comment promises that a rejected entry keeps the old lower bound, but that only holds when the "before" check itself fails.

I could add a separate lower-bound field. A smaller fix is to move the assignment down beside m_dKilometerNachWechsel, after both checks. Then nothing is written until both readings are accepted, and I'll reword the comment to match. The new test enters km+500, confirms, and dismisses the prompt that is probably raised about the missing "after" reading. It then enters km+200 and 300 and confirms again. It should pin down an OK result, m_dKilometerVorWechsel equal to km+200 and m_dKilometerNachWechsel equal to 300.